Many of the view model's commands run a handler that has nothing to do with the command's name. Clicking the day, month or year view applies the error, note or warning filter. Zoom in and zoom out change log retention. The start and exe commands switch layouts, and the change-URL command opens help. Even the doc comments admit the mismatch. The result is that buttons in the UI do surprising things, and the code is hard to reason about. Each command should run the behaviour its name describes, and its documentation should say so plainly.

Each command property in this view model follows the same lazy pattern. It checks whether its backing field is null, creates a RelayCommand on first access, caches it, and returns it. The pattern itself is fine. The problem is the delegate each RelayCommand wraps. ChartClickCommand runs RunQuickExport and ChartClick1Command runs RunFullExport. StartCommand and ExeCommand set compact and wide layouts. ResetCommand, AllchkCommand, ZoomOutCommand and ZoomInCommand set retention from short through forever. LLocationCommand opens the log folder and UpDownCommand checks for updates. The summaries on DayViewCommand, MonthViewCommand and YearViewCommand openly say the handler is a filter rather than a view change. So a view binding to ZoomInCommand ends up setting retention to forever.

There is no single rule behind the mismatch. It is not one clean rotation that I could undo by shuffling existing handlers between properties. Some names have no counterpart among the current handlers at all. Nothing like zoom or product behaviour appears in that set. So I want every command to get its own handler named after it: OnChartClick, OnChartClick1, OnStart, OnClick, OnExe, OnProduct, OnOption, OnReset, OnChangeURL, OnAllchk, OnZoomOut, OnZoomIn, OnLLocation, OnUpDown, OnDayView, OnMonthView and OnYearView. With that convention, anyone reading a property can see which method it runs without guessing.

The other option the code suggests is renaming the properties to match their handlers, for example calling DayViewCommand something like ErrorFilterCommand. That would leave the behaviour alone and break every XAML binding that refers to the property by name. The UI labels would still describe the wrong action. The command names are the contract with the view, so the handlers are what should move.

The new handlers have to match whatever delegate type RelayCommand takes, whether a parameterless action or one taking the command parameter. Each handler needs to be defined, probably near the other handlers in this class or in another part of it; I still need to check where they belong. Then I need to work out what each one should actually do. The old methods such as RunQuickExport, SetLayoutCompact, ApplyErrorFilter and SetRetentionForever may now have no callers from these properties. Before deleting them, I need to search for other references. Some behaviour, like the export runs, may still be wanted from the new chart-click handlers or from another command. The summaries on the day, month and year view commands must also be rewritten so they stop describing a mismatch that no longer exists.

The lazy creation and caching stay exactly as they are. Only the delegate passed to the constructor changes, so each property still returns the same instance on repeated access. I also need to check that no view relied on the old wrong behaviour. For example, a button labelled for retention might actually be bound to ZoomInCommand. If so, its binding has to point to a command whose name matches what the button is meant to do.

Tests should execute each command property and assert that the handler matching its name ran. They should also assert the negative for the worst old cases. Executing DayViewCommand must not apply the error filter. Executing ZoomInCommand must not change retention. Executing ChangeURLCommand must not open help. Another check should confirm that reading a command property twice returns the same instance, so the caching contract holds.